The jump-target checks in the block editor's page view models name their locals `JumpBlocks` and `Now`. The first looks like a type name and the second suggests a current position, but it actually holds the jump target taken from the block's Arg2_4. The same muddle runs through the sibling pages, with names like `deviceType`, `ParamNo`, `t_value` and `ResolutionifON`. Rename these to plain, accurate names so the warning logic reads clearly and is easier to review. Behaviour must stay exactly the same.

GetWarning and GetWarningString both read BlockEditorManager.Instance.Params.Blocks into a local called JumpBlocks and the block's Arg2_4 into a local called Now. The index is then tested: if it is at or past the end of the list, or if the block at that index has a code outside BlockItem.SupportedBlocks for the current BlockVersion, the method reports a problem. For GetWarning that means returning true. For GetWarningString it means returning Resources.MsgErrorJumpBlockInvalid. Otherwise the method switches on that block's code. The trouble is only the names. JumpBlocks is PascalCase, which reads like a type or property, and Now hides the fact that the value is a target index. Both methods need the same renaming.

I am renaming them to blocks and target in both methods and leaving the logic alone. That includes the `>=` bound check, which runs before the indexer, and the Any test against the supported set. I am not merging the two methods into a shared helper, even though their duplicated prelude invites it. Doing that would be a structural change in what should be a pure rename, and it would make the review harder. The existing comment already notes that some kinds give the same message as an unsupported block. I leave that comment and that behaviour as they are.

The same cleanup goes into the other pages. There the parameter group 60 becomes `assort`, and the hardcoded 60 in the scale lookups now uses that variable. Redundant casts in the speed and acceleration code are dropped. Dropping those casts does not change the arithmetic, because each expression still multiplies by a double. Existing warning tests should pass unchanged. At minimum, pin down that an out-of-range target returns true and MsgErrorJumpBlockInvalid, and that the same is true for an unsupported code.